Cockpit value cells often never get their device values, or show stale ones. When several cells on the same channel ask for an update, only the first is served and the rest are dropped. Requests made while a read cycle is finishing are stranded. Plain parameters are never read at all. Every requested cell should receive its value from the device.

Today, when a cell is enqueued, the duplicate check in the lock compares only ChannelName. A second cell on a channel that is already waiting is silently dropped, so only one cell per channel is refreshed at a time. The intent is to skip true duplicates, meaning the same cell on the same channel, so I'm matching on both Cell and ChannelName. I'm not removing the check entirely, because it still has to absorb repeated requests for the same cell.

When the cycle thread ends, it clears m_CycleThread under the lock. Anything enqueued after the thread last looked at m_CellInfos but before it cleared the field is stranded. I'll restart while still inside the lock if m_CellInfos.Count > 0. I still need to check that Start() takes the same lock re-entrantly, or at least doesn't deadlock.

The read filter is also inverted. Today it returns when Get(name) is an IProperty, which means plain properties are never read. It should return only when nothing resolves to an IProperty.

Tests should cover:
- two cells on one channel both getting values;
- the same cell queued twice causing a single read;
- an enqueue racing thread shutdown still being processed;
- a plain property being read;
- an unknown name being skipped.